A few screens leave stale state behind and the tests do not catch it. Once a title becomes owned, the title panel still shows it greyed after the panel is closed and reopened. When the desk and flower tabs open for an account that owns none of the items, they should open on the defaults (PICITD01 and PICITP01) without errors, and applying should save those defaults. After a job, the local save's level and xp should match the server. The tests should cover all three.

TitleSprite only ever sets the sprite and back colours to grey when GameServer.ItemList has no entry for the trophy. Nothing sets them back to white, so a template reused after the player gains the title stays grey. The fix makes an owned trophy white again. The existing title test already clicks a greyed TLE00002 and checks the tooltip. I extend it: give TLE00002 a value in ItemList, switch TitlePanel off and on so the rows are set up again, and assert the sprite is Color.white.

The desk and flower tabs probably expect the saved or listed items to exist in the inventory. When another account owns none of them, opening and applying should not throw. After the previous apply in that test, the saved wallpaper is PICITD02. So I switch both tabs off, replace GameServer.ItemList with an empty JSONClass, switch them back on, wait, and click both apply buttons. The run output must contain no "Exception", and MjSave.instance.wallpaper and tile must come back as PICITD01 and PICITP01. The tab code that makes this pass lives in other files that still need a look.

For the job test, coin and server xp are already checked, but the local save's level and xp were not. I assert that MjSave.instance.level and xp are 6 and 1600 together, so any gap between the server stats and the save shows up at once.